The lord's equipment tests cover job 37 only for hero gear: forging, collecting, dismantling and enhancing. The dragon knight has its own forge in its chamber, with a forge job, a collection bubble and a "forged successfully" popup whose button puts the new piece on. None of that path is exercised today. The test suite should also show that a summoned knight can forge a piece from its owned scroll and pay steel. It should then show that the knight can collect the piece once the job is over and equip it in the right slot. This catches regressions in a flow players rely on.

The existing forge test drives the hero forge. It taps the forge, runs the job to completion, and checks that the hero bag gains item 130001 while no JOB_FORGE job remains. It then restores steel through SetSteel and closes every dialog in a finally block. The knight's forge is a separate route. It starts from the "dk_forge" circle button on the "dragon_knight_chamber" building and opens "Equipment/DragonKnightEquipmentForgeDialog". That dialog sends "dragonKnight:forge" with a scroll_id. The job is tracked on DragonKnightData through ForgeJobId. Collection and equipping go through "dragonKnight:collectEquip" and "dragonKnight:equip". Nothing covers any of these, so I'm adding a separate fact beside the hero one and widening the class summary to mention the knight's forge, collect and equip.

The knight has to exist before anything else, so I call HeroDragonTests.SummonKnight first. That helper probably needs to be reachable from this class; I'll check its visibility. Steel is read before the try so the finally block can restore it, as the other tests do. For the forge step I press the dialog's normalBtn listeners directly. I then assert three things: the sent scroll_id is 140201, the owned scroll item 48201 drops to zero, and steel falls by 10. The seed probably has to supply exactly one such scroll and a knight recipe that costs 10 steel. I'll confirm the seed data rather than assume it.

Waiting is subtle. The client's JobHandle can report IsFinished while the server's job row still has a time_end in the future. Collecting early would be refused. So I read time_end from the "job" table for this job id and wait until both the handle is finished and wall-clock seconds have reached that end, with a bound of 5.

After that the client has to learn the job is over. I'm assuming the next server exchange reports finished jobs, so I trigger a harmless one. I press the avatar button, which sends "player:getLordTitles", and then close the resulting dialog. Only then should the chamber show its CollectionUI bubble. Clicking it must send "dragonKnight:collectEquip". The DragonKnight bag should then hold exactly one item, internalId 140001, and UncollectedEquipments should be empty. The bubble should also be gone.

The success popup is EquipmentForgeSuccessfullyPopup. Its button field is named euipBtn, spelled that way for reasons that are unclear, and I use the name as it is. Pressing it must send "dragonKnight:equip" with the collected item's id. Afterwards the item should report isEquipped, and knight.equipments.GetSlotEquipID for the piece's equipment type should return that id. These assertions pin down the round trip: scroll choice, steel cost, job type, server-timed completion, collection clearing the bubble, and equipping into the correct slot.